The PvE chapter state depends on namespaces and a name constant that the current codebase no longer provides, so it probably fails to compile. It should build again and still hide the main-city root on entry, matching the sibling PvE detail state.

On entering, StatePvE calls Util.GetRoot with Constants.CONSTMAINCITYNAME and hides that root, and it imports CommonUI.Util and XSGame. Those references come from a namespace layout the codebase is moving away from, so they probably no longer resolve here. The sibling StatePvEDetail needs the same treatment, and StateShopView needs the same two usings dropped. I'm dropping the two stale usings and passing the root name "ConstMainCity" directly. Another option is to find where the name constant lives now and import that instead. Using the literal keeps this file and StatePvEDetail in step, though it means the name is written in more than one place.

The rest of OnEnter stays as it is: the optional bool first argument still goes to PvEUI. I still need to confirm that Util.GetRoot resolves without CommonUI.Util and that "ConstMainCity" is the exact root name the old constant held. A test should enter the state and check that the main-city root becomes inactive, with and without the bool argument.